The four methods in the project workspace that switch to a fixed tab (objects, notes, issues, documents) each guard against a short tab list with a hard-coded number. That number is kept apart from the index the method actually selects. If the fixed tab order or indices change, the guards can drift out of step. One could then index past the end of the tab list, or wrongly refuse to switch. Each guard should always match the index it selects.

ActivateObjectsView, ActivateNotesView, ActivateConflictsView and ActivateDocumentsView each check that _tabControl is not null and that _permanentViewsCount is greater than a literal: 0, 1, 2 and 3. Then they select an item at an index taken from PermanentTabs. The comment in ActivateObjectsView already states the intent: a fixed tab is selected only when the template holds enough fixed tabs for its index to exist. The literals encode that intent only by coincidence with the current PermanentTabs values. Nothing ties them together, so reordering or renumbering the constants would silently break the bounds check.

The simplest fix that keeps the logic unchanged is to compare _permanentViewsCount against the same PermanentTabs constant used for the lookup. Then "count > index" is exactly the condition for Items[index] to exist among the fixed tabs. I prefer this to a shared helper or a try/catch around the indexer because it is local and keeps the behaviour identical for today's values. I still need to confirm that the PermanentTabs members are integer constants, probably 0 through 3, so the comparison compiles and nothing changes today. A test should check two things. Each Activate method selects its tab when the count is just above the index. It leaves the selection alone when the count equals the index or is zero, or when _tabControl is null.